The code that builds the passenger availability ticket keeps the sector codes in two local variables named as if they were start and end date/times, plus a comment to explain the mismatch. This misleads readers. The sector codes should go straight to the ticket builder so the names are honest, with no change in behaviour.

Right now, while building a booking, the method copies gkSectorCodeStart and gkSectorCodeEnd into strStartDateTime and strEndDateTime. A comment admits these carry sector codes despite their names. They are then passed as the fifth and sixth arguments to BuildVb6cAvailTicket. The aliases add nothing. The names are wrong, and anyone reading the call sees date/times where sector codes actually go. I'd rather pass gkSectorCodeStart and gkSectorCodeEnd directly than rename the locals. A rename would still leave a redundant copy. Passing the originals removes both the misleading names and the comment that only existed to excuse them.

The values and argument order stay exactly the same, so the ticket object should come out identical. I should search this method for any later use of strStartDateTime or strEndDateTime before deleting them, so nothing breaks. A test should build an availability ticket for a booking and check that the start and end sector fields still hold the sector codes, in the same positions.